When a worker, rather than the player, carries out a milking task, the finished milk goes into the player's hands instead of the worker's. The planner also assumes a single unit of milk when the cow actually yields five. Milk should go to whoever milked, and the estimated amount should be five.

When the milking completes, MilkTask tells the cow it was milked and creates a CowMilk item with a Collectable amount of 5. It then hands that item to Control.GetPlayer(). That is wrong whenever the task's Owner is some other character. The player ends up holding milk they never collected, and the actual milker is left empty-handed, which probably breaks any follow-up task that expects milk in hand. The fix is to call PickUpObject on Owner, which is the character actually running the task. The player still receives the milk when they are the owner.

UpdateEstimatedStates sets the estimated position to the cow and the estimated held item to CowMilk, but it sets the estimated amount to 1. That disagrees with the real amount of 5, so task chains that plan on stack size would be working from the wrong number. I'm changing it to 5 to match. A test should run the task with a non-player owner and check that this owner ends up holding CowMilk with an amount of 5, and that the estimated amount is also 5.